In the Downloader code, several local variables have names that say nothing or mislead. Two navigation handlers store the found frame in a one-letter variable, and elsewhere a file stream and a zero-filled buffer carry odd names. The wanted outcome is clearer names, so readers understand these handlers at a glance and nothing they do changes.

Two click handlers in this file use the same pattern. One runs a callback, GetPluginResult with the task's CallbackServiceName, CallbackFunctionName, CallbackArgs and FileNames. The other fetches details through "RomDetail.GetDetail". Each then calls NavigationHelper.FindFrame(null, this), keeps the result in a local named f, and sets its Source to a Uri. The name f says nothing about what it holds, especially next to the comment explaining that the callback service name doubles as the navigation target. Renaming it to frame in both handlers keeps them consistent. I am renaming rather than inlining the FindFrame call into the assignment so that each step stays easy to read and debug.

The same cleanup covers the related files. fs1 becomes fs where only one stream exists. The 4096-byte buffer named openPort becomes zeros, because it only zero-fills the file up to TotalSize. Each rename is local, so nothing outside these methods needs to change. The code behaves the same, so a build and the existing navigation and download tests should be enough to confirm it.